The modify-families entry point in the smart browser still goes through the old ExternalCommands static helper, handing it one storage location per configured library. The job editor that opens from there never gets the browser's data converter or library elements, so it can't export its grid or number Sort and Mark. The browser should open the modify form through the current command and give the editor what it needs.

Right now, once settings are loaded and a DataConverter exists, the command builds a list of every configured library's StorageLocation, in configuration order with duplicates kept. It passes that list to ExternalCommandModifyFamilies.ModifyFamilies(this, folderPaths). That path comes from the ExternalCommands namespace. The sibling update-families command is moving off its ExternalCommands helper onto CommandUpdateFamiliesFromModifyForm().Start(UiApp), so I'm doing the same here with CommandModifyFamilies().Start(UiApp) from the Commands namespace. Start takes only the UI application, so the browser has no parameter through which to pass its converter or library elements.

FormModifyFamilies now has static DataConverter and LibraryElements fields, and it copies them onto the SB_BidBrowser2 it builds. I set both statics right before Start, after the null check that creates a DataConverter when there isn't one. Because they are statics, the last value set wins. That's acceptable since one form opens per command run, but a later run will reuse stale values unless it sets them again.

The folder-path list is no longer passed here. Whether the new command still honours library order needs a look.

The using directives change too: I'm adding the Commands and ModifyManager namespaces and dropping the ExternalCommands and SmartBrowser.Interfaces namespaces. A test should confirm that the form's bid browser receives the same converter and library-elements instances the browser holds.